Crush items (the titanium and mithril boxes, the bonus glass box) lose the main hero's attack on each tap. Their hit points, though, count hits. So a strong hero breaks them in a single tap, and a weak hero's damage doesn't match the intended count. Each item should take a fixed number of taps to break, so these missions behave predictably.

Today getDamage in colliderCheck reads the main hero's final attack value from the game profile, triples it on a critical hit, and subtracts it from currentHP. That HP comes from FormulaUtils.CalculateCrushBoxHp, which yields a hit count rather than an attack-scaled pool, so the two units don't match. Scaling the HP up by attack instead would tie breakage to hero progression, which these items aren't meant to have. I'd rather make a hit cost one point and a critical hit cost three, keeping the existing Math.Max clamp at zero and the return of 1 only when the item breaks. The punch tween and the coin payout stay as they are.

Whatever sets currentHP should probably be checked to confirm it really uses the hit-count formula. A test should start missions 25, 35 and 45. For each one it should check that the crush target is the expected enemy and that repeated taps bring its HP to zero. It should also check that the mission advances to a plain enemy at wave zero.